The Incident Report Responsible Actions page currently behaves as if it were the general Incident screen. Its title comes from the Incident screen entry, the edit permission check uses the Incident task, and the audit log records the save against the generic Incident screen name. As a result, administrators cannot grant or deny access to responsible actions on their own, and audit entries for this page cannot be told apart from those of the main incident report. The page needs its own screen identity and its own task permission, and its audit records need to reflect that identity.

The page model sets ScreenName from SafetyScreenId.Incident. GetPermissions sets AllowEdit from TaskId.Incident with PermissionType.Update. On a successful save, when the returned Id is greater than zero, it writes an audit entry using (int)BaseFrameworkBE.ScreenName.Incident. All three values point at the parent Incident screen, so the sub-page has no identity of its own. The same coarse mapping appears across the project. The Permit WorkerProfile page, the Canteen PantryInspectionList page and the Employee document search page each move to a nested child identifier at the same time, so this is probably one reorganisation of the screen and task IDs into per-parent groupings.

I will point the screen title, the Update permission check and the audit call at the ResponsibleAction entry nested under Incident, in both SafetyScreenId and TaskId. The audit call currently uses the separate ScreenName enum. I am switching it to SafetyScreenId so that the logged screen matches the title lookup, which is what the WorkerProfile page already does. I am not adding a new top-level constant. That would go against the nested pattern the other pages are adopting.

The integer that the (int) cast produces has to match a real row in the screen and task tables. Otherwise SetScreenTitle returns nothing and IsTaskPermissionAllowed denies edit to everyone. That mapping, and any role grants for the new task, still needs a check. A test should confirm three things: a user with Update on the responsible-action task gets AllowEdit, a user holding only the Incident permission does not, and a save logs the ResponsibleAction screen ID.